The owl boss fight lacks test coverage for one path. When the owl dives on the fruit while Maya is within its reach, she should take damage and the owl should not be stunned. The fruit should stay next to the owl, the owl's collider should stay off, and the second tutorial hint should open. Pinning this down guards the tutorial's damage branch against regressions.

The boss tests already cover the owl being stunned and recovering: a click brings birdState from 101 back to 1. They do not cover a dive that lands while Maya is close enough to be hit. That is the case where the fight is meant to punish her instead of stunning the owl. I want a test that builds the arena through Load with the owl at (0,0,16) and a carried fruit at (0,0,10). A finishBirdTuto02AnimAction is wired to the owl and registered as the "AnimDialog02" dialog. Because Maya's ants start outside the "Door00" area and are called to her, she probably ends up in reach without any extra setup. I am inferring that from how Load arranges the scene, and the test will confirm or refute it.

The test should wait up to 25 for birdState to reach 102, which I take to be the hurt-not-stunned state. It then checks that "myDamage" plays exactly once, so a repeated hit fails the test. It also checks that the owl stays within 2.5 of the fruit, that the fruit still exists, and that the owl's collider stays disabled, meaning it was not stunned into a clickable state. Finally, TutoText_maya should show "AnimDialog02" within 2, followed by NoErrors. I will also add a short comment on Load explaining the setup it performs, since the new test depends on it.